On the digital lending customer profile screen, the birth date is formatted through a separate date-of-birth format selection. That selection no longer lines up with the shared date-formatting helper that the other screens are being moved onto. The birth date should be shown in the standard "normal" date format, still honouring the Thai-only setting. Everywhere the profile fills in the birth date, including the test fallback date, should use this one format.

The profile builder in this DigitalLending view sets DataBirthDate in three places. The first is the initial profile object, built from a nullable dob, where an empty string is used when there is no value. The other two are the branches that set Current.CustomerProfile.CustInfoBus.DOB: either a hard-coded "1990-12-12" parsed by Helper.ParseTimestamp, or the customer's own DOB. All three call ToDateStringFormat with DateOfBirthFormat.Full plus Current?.IsThaiOnly. Other views are being moved off extra named options such as systemdateformate and syastemdateformate and onto the plain helper signature. So I'm moving these calls to the integer format-type form, casting DateFormatType.Normal to int, and keeping the IsThaiOnly argument so Thai-only users still get their locale. I don't define a new birth-date-specific overload. One shared format type keeps this screen consistent with the others.

The no-value case stays as it is: dob.HasValue still guards the first call. The two later calls use Extra_BirthDate.Value right after assigning it from CustInfoBus.DOB. I'm not changing that, but it depends on DOB being non-null in the else branch. I should check whether DateOfBirthFormat is still used anywhere else before anyone removes it. A test should fix the output string for a known date, such as 1990-12-12, with IsThaiOnly both true and false. It should also check that a null dob gives an empty string.